Two rules lack test coverage. Regularising an old-scheme employee ("转正") is checked only through one unfixed column, not through the post history row it should write. The institutions' demotion punishment ("06降职处分") has no test at all. That rule should refuse a punishment whose end date is before its start, with the message "处分终止时间不能早于执行时间". For valid dates it should record the punishment length and a post-history change reason. Without these tests, regressions in either history record would go unnoticed.

Today the 转正 case for employee 102 sits at the end of a broader test that runs several rules. It only asserts that euc03 becomes "01". That says nothing about the history record in [Ext_职务历史记录], and that record is what later calculations read. I want a test of its own. It sets 102's appraisal history to kaohe='6' every year, which is 不称职, so no step follows 转正定级. It also clears 102's existing post history, so the only row at rq='2005-08-01' is the one that 转正 writes. The assertion then pins zwdy and bdyy together as "09|1". Running this setup inside the shared test would change data that the other assertions there rely on, so a fresh Sample.Open() in a separate test is cleaner.

For the institutions' punishment I use employee 203. I set efd06 (execution time) to 2010-01-01 and efd07 (end time) to 2009-12-01. Run should then throw with exactly "处分终止时间不能早于执行时间". Assert.Throws<Exception> matches the exact type, so the rule probably needs to raise a plain Exception, and that still needs a look. After moving efd07 to 2011-12-31 the run should pass. The test then checks two things: cfq in [Ext_处分历史记录] is 23, and the row in [Ext_事业行政职务历史记录] at 2010-01-01 carries bdyy "04". That table is the institutions' counterpart of the post history the older punishment test checks.

One edge case stays open: an end date equal to the start. The message only forbids "earlier", and I am not pinning that boundary here. Other test files are changing at the same time, but this file needs only these two tests and the trimmed shared test.